Stored-value transactions leave wrong results behind. A cash reload is recorded as a successful sale but never adds its amount to the account's balance, so a customer who pays cash for credit cannot spend it. A card token registration that fails its check, for example one with no stored-value swipe, does not end as a failure; it keeps whatever status it already had. Cash reloads should credit the balance like card reloads do, and a failed registration should clearly report failure. The tests should cover both cases, and also check that an offline item keeps its original transaction date when retries save it again.

In the credit handler's reload path, the amount is added to the account only when the method is not CASH. A comment there says a cash reload changes no balance but is still logged as a sale and marked SUCCESS. So the customer's cash is accepted and the sale says it worked, yet the balance never moves. I'll drop that condition so every reload adds ReloadAmount. In the token registration path, the card branch looks for a Stored_Value swipe and checks that Track2Masked has at least 17 characters. When there is no swipe, or the check fails, nothing sets Status, so the transaction is saved with whatever status it had before.

For registration I could set FAILURE in each failing branch. But there are several of them: a missing swipe, a short track, and the barcode checks. I'd rather put one rule after the switch, just before SaveToDb: anything not SUCCESS becomes FAILURE. That also covers a method that matches no case, and it leaves successful registrations as they are.

In the existing balance test, I'll keep the card reload of 5, add a cash reload of 1, and raise the purchase to 4. The expected balance stays 2 only if the cash reload counted. The declined purchase, the promo code result of 2.87, and the barcode registration checks keep their current expectations. After the barcode registration I'll send a REGISTER_TOKEN with TransactionMethod CARD and no swipes, and assert FAILURE. Before this fix that status would be left unset.

The retry test restores saved items and retries them several times. Each retry saves the row again, and that may overwrite TransactionDate with the current time, which would make an old offline sale look new. I'll date the purchase a day back and assert the stored TransactionDate still matches it within a second. Whatever restores and resaves those items probably needs a look to confirm it keeps the date. The existing checks on attempts, the expired item's FAILURE, and the final balance of 7.5 stay as they are.